The tank code has two variables whose names say nothing about their purpose. `yy` counts calls to `fireMachineGun` so that only every second call fires. `excellent` holds the dot product between the target direction and the turret's backward vector, and it drives both the auto-fire and lock cones. Anyone reading or tuning the gun logic has to work out their meaning from context. Give them descriptive names. The firing rate and the aim thresholds must behave exactly as they do now.

`yy` is a private int field that `fireMachineGun` increments on every call. The method returns early when the count is even, so only odd-numbered calls go on to fire, and the gun's rate is halved. `excellent` is a local float set to the dot product of `targetDirection` and `Orientation.Backward`. It is compared against -0.9f plus a small distance term to set `autoGun`, and against -0.99f plus the same term to decide the lock and set `flightPath`. Neither name says what the value is. Both the nearby comments and the reader have to reconstruct the meaning. I'll rename the field to `gunCallCount` and the local to `aimAlignment`. I'm choosing these over names like `fireToggle` or `isAimed` because the field is a growing count, not a flag, and the local is a continuous alignment measure, not a boolean.

This is a rename only. Every expression, threshold, initializer and the modulo test stays identical. `yy` is private, so code outside the class can't reference it. Still, I need a project-wide search to confirm no other member of the class uses it. `excellent` is local to one block, so only its three uses change. The existing comments already describe the cones and the halving in plain terms, so they can stay. There's nothing new to test. A behavioral check would show the gun still fires on alternate calls, and that autofire and lock trigger at the same alignment thresholds as before.